In BaExperience, the local variables holding the XP requirement for the next level are spelled "levelReg" and "xpReg", which reads like a typo for "requirement". Rename them for clarity. The experience and level-up behaviour should stay exactly the same, since this is a readability cleanup only.

Today the method that handles gained experience stores GetCurrentLevelReq() in a local called levelReg. It then sets willLevelUp when currentExperience plus the rounded experienceGained is at least that value. GetCurrentLevelReq itself computes floor(PLAYER_LEVEL_XP_REQ_BASE * e^(PLAYER_LEVEL_XP_REQ_RATE * currentLevel)) into xpReg and returns it. Both names end in "Reg", which suggests "register" or "region" rather than the requirement the method name and the comment describe. Alongside this, the same kind of naming cleanup is being done in other files.

In the caller I rename levelReg to levelReq. In GetCurrentLevelReq I drop the temporary and return the floored expression directly, because a named local adds nothing once the method name already says what it is. The >= comparison, the RoundToInt of experienceGained, the BaDataPlayer.Stop() call and the formula stay as they are. Behaviour is unchanged, so the check is that it compiles and that an existing level-up test, if there is one, still passes. The commented example (base 100, rate 0.5, level 2 gives 271) still holds.